In the electricity product service, the methods that return the prepaid product list and the electricity type list use vague local names such as `pre` and `arr`. Someone reading the code cannot tell what these variables hold without tracing the queries. I want these locals renamed so they say what they contain. This is a readability cleanup only: the queries, messages, encryption and response shape must all stay exactly the same.

The prepaid list method first looks up the prepaid type's ID. It matches `Type.ToLower()` against "prepaid" on `tblM_Product_Electricity_Type` and keeps the result in `pre`. It then filters `tblM_Product_Electricity` for `isActive == 1` and that type ID, orders by `DateCreated`, and stores the result in `arr`. The type list method also calls its result `arr`. Neither name describes the data, and the comment above the lookup mentions `pre` by name. I'll rename them to `prepaidTypeId`, `products` and `types`. I'll also update that comment so it names `prepaidTypeId`, since a stale comment is worse than none.

I'm deliberately leaving everything else alone. That covers the lookup, the null-ID path that yields an empty list, the ordering, the message strings, the `Secure.EncryptAPP(JsonConvert.SerializeObject(...))` call and the status values. Changing any of those would turn a rename into a behaviour change. These are method locals, so nothing outside the methods can depend on the names. Serialization works on the list contents, not the variable name, so the payload is unchanged. No test needs new assertions. Any existing tests of these two endpoints should still pass unchanged, and that is the check worth running.